The FSMonitor snap-in client does not work when run under Mono. Its readiness check asks Windows for the list of installed services, and Mono does not provide that list. The IPC client channel is also created without a formatter. The client needs to detect when the FSMonitorSrv service is up and connect to it on Mono, so that monitoring works outside Windows.

IsServiceReady currently calls ServiceController.GetServices and looks for the first service whose name equals SERVICE_NAME. It returns true only if that service's status is Running, so a stopped or paused service counts as not ready. Mono has no usable service list, so this check can never succeed there, and the client never considers the channel ready. The service exposes its endpoint at ipc://FSMonitorSrv, and on Mono that IPC port is a socket in the temp folder. So I will treat the existence of the "FSMonitorSrv" entry under Path.GetTempPath() as the sign that the service is running. Checking file existence is cheap and needs no Windows API. One edge case is a stale socket left behind by a crash, which would look like a running service, and a later call would then fail. I should confirm that the port name matches what the service registers.

The channel is currently registered with a null client sink provider. I will pass an explicit BinaryClientFormatterSinkProvider instead, so the formatter does not depend on the runtime's default. This probably needs to match the server's sink setup, which I still need to check. A test should pin down two things: IsServiceReady returns false when no temp socket exists and true when one does, and a remote call succeeds through the registered channel.